The sales return screen carries its own copies of three jobs that every invoice screen needs. It fills the entry account slots from the type's settings, where "***" means the chosen customer. It lists the saved returns. It prints a simple page and shows a preview. The point-of-sale screen, which can switch into return mode, needs the same jobs, and separate copies would drift apart. The return screen should keep behaving exactly as it does now, but get these jobs from the shared invoice-document logic, so every invoice screen fills accounts, lists and prints the same way.

Today the return form does the work itself. AutoGaidAcc walks six pairs, txtDebit1/txtCredit1 through txtDebit3/txtCredit3, against AccDebit/AccCredit, AccDebit1/AccCredit1 and AccDebit2/AccCredit2. It swaps "***" for txtCustNo.Text and hands each pair to a private SetAccount. That helper looks the code up with SelectAccRootByCode, stores the code in the box's Tag, and shows the Arabic or English description by LangArEn, or nothing when the code is empty. Fill_DGV_Main queries T_INVHEDs for InvTyp 3 with IfDel 0, ordered by InvHed_ID. It refills pkeys and binds a projection of InvNo, GDat, CusVenNm and InvNet to DGV_Main. Printing builds the text lines, sends them to the printer when the printer settings are valid, and always renders an 827 by 1169 bitmap into a FrmReport preview.

None of this is specific to returns except the type number and the title. The screen already owns a Cls_InvDocument, which finds controls by name and now has an InvTyp that a return switch can change, so that object is the natural home. The point-of-sale form implements IInvDocumentForm rather than sharing a base form, so a common base class would not cover it. Keeping private helpers in each form is exactly the duplication I want to end. I'll have the form call document.AutoGaidAcc with the settings, the customer number and the language. The tax checkbox calls document.SetAccount with a control name string such as "txtDebit5", which fits how the document already addresses controls. The list becomes document.FillList(DGV_Main), which returns the numbers in grid order. The page drawing goes to a static Cls_InvDocument.PrintPage that takes a title, the lines and prnt_doc.PrinterSettings. The form still builds its own lines.

There are edge cases. The tax handler used to coalesce a missing TaxDebit or TaxCredit setting to an empty string. I'm dropping that here, so the shared SetAccount has to treat null like empty and clear both text and tag. The "***" check in the old AutoGaidAcc trimmed the account, which would fail on a null setting. I need to check that the shared version behaves at least as well. Unticking the box must still blank slot 5.

Fill_DGV_Main now filters on the document's InvTyp instead of a literal 3. So I have to confirm this form constructs its document with type 3, or it will list the wrong documents. pkeys changes from being cleared and refilled to being reassigned. That means it must be a plain assignable List<string>, and nothing may keep a reference to the old instance. The navigation code that indexes pkeys probably needs a look.

For printing, the shared routine must keep both halves. It prints only when the settings are valid and shows the preview every time. It must keep the same font, DejaVu Sans at 10, and the same layout: lines start at 40,40 and step down 20 each. Otherwise the return slip changes. The form no longer needs its local Draw or its PrintDocument, Bitmap and PictureBox handling, so unused usings may go. Other screens that copied these helpers can then switch over as well.

A test should pin several things. "***" slots take the customer's description and keep the customer code in Tag. An empty or null tax account clears slot 5. The list holds only non-deleted documents of the screen's type, ordered by ID, and the returned keys match the grid rows one for one. The printed lines for a return keep their title, header, per-line and net text in InvSer order.